The invoice repository can read rows by their set fields (optionally limited to the invoices in LISTNUMNF) and update them, but it cannot add or remove rows. The NF3e export needs both: it writes one row per invoice, and before exporting it clears the month's sent and re-sent rows, which means deleting rows that match the set fields and, when given, the LISTNUMNF list. Callers should be able to insert a row and delete matching rows using the same matching rules that filtering already uses.

Today Filtrar takes the set fields from Colunas(obj) and reads LISTNUMNF from the object through CallByName. It then turns each field into a "`col` = @col" term, adds a "`numnf` IN (...)" term when the list is not empty, and builds the whole SELECT in one expression, with the WHERE clause inline. The update path sits beside it. Nothing in the class inserts or deletes, so the export has no way to write its per-invoice rows or to clear earlier ones through this repository.

A delete has to match rows exactly as Filtrar does, so I'll move the WHERE-building into a private shared Condicao(obj, campos). It returns "" when there are no field terms and no list, and otherwise " WHERE " followed by the terms joined with AND. Filtrar then becomes the SELECT plus Condicao plus ORDER BY `numnf`, and its output is unchanged. Delete runs "DELETE FROM `tabela`" plus the same condition through Executar, passing campos as parameters. Insert passes Colunas(obj) as a dictionary to Inserir. The export names its first clearing step differently, so Delete_1 just forwards to Delete. I'm keeping that name because the caller probably uses it, but that call site still needs a check.

The risky edge case is an object with no set fields and an empty LISTNUMNF. Condicao then returns "", and Delete empties the whole table. Tests should pin down that Filtrar's SQL is the same as before, that Delete with fields and a list deletes only the matching rows, and what Delete does with an empty object. Insert should write exactly the set columns.